The newbie guide table does not load on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. Step values like the delay, circle position, circle scale and QTE time are written with a dot in the data files. On those machines they either fail to parse or come out wrong, so guides break for players depending on where they live. Parsing should give the same values whatever the locale.

Each step in the newbie guide loader reads its columns by index. mDelay and mQTETime come from a single field. mCirclePos and mCircleScale come from comma-split pairs. All of them go through float.Parse with no culture, so they use the current thread culture. On a culture whose decimal separator is a comma, a value like "0.5" probably parses as 5 or throws FormatException. The data files are locale-neutral, so the parse should be too. There is also an ordering detail in this loop: the step is added to mGuideContent before mQTETime is read. A failure there leaves the step attached with mQTETime at its default. That ordering stays as it is. I only change how the number is read.

I pass CultureInfo.InvariantCulture at each float.Parse call. The other option would be forcing the thread's CurrentCulture to invariant at startup. That would also change how numbers and dates show up in the UI, and other code may depend on that, so I keep the fix local to the parse sites. The int.Parse calls here read plain integers, so they stay as they are.

The same bug is in many other table loaders: pets, wardrobe, const defines, camera data and model offsets. Each gets the same treatment. Any helper like Utils.VectorParse still needs a check to make sure it does the same. A test should set the thread culture to de-DE, load a guide row with "0.5" for delay and "1.5,2.25" for circle position, and check the exact float values.